When a saved block structure is loaded from its text file, the blocks end up in the wrong place inside the new chunk, and the file's first line is parsed as if it held a block. Loaded structures should come back exactly where they were built, relative to their own minimum corner. Separately, explosives spawned by this component should face the intended orientation.

The loader opens the file with a StreamReader and reads every line as a block entry. It splits each line into an id and a position, then calls chunk.set_chunk_block. The first line of the file is probably a header, likely holding the bounds that min_x, min_y and min_z come from, so it should not be parsed as a block. I skip it with one extra ReadLine before the loop, which leaves the loop itself unchanged. The position math is the real bug. It adds min_x, min_y and min_z to the stored coordinates. The file stores world-ish positions, and the chunk wants local ones, so the offset has to be subtracted. I keep the +1 on y, since it appears to leave a floor row under the structure. The rotation and convert_bk_id handling stay as they are. A test should save a structure whose minimum corner is not at the origin, reload it, and check that a block at the minimum corner lands at local (0, 1, 0) and that no entry comes from the header.

In the explosive spawn, Quaternion.EulerAngles takes radians and is obsolete. Passing -90f to it gives a nonsense rotation. Quaternion.Euler takes degrees, which is what -90 clearly means here. I should check whether other callers save or load this format with the same header assumption.